The property setters in the Poczta Polska and parcel-locker model classes compare values with explicit (object) casts that add nothing. This is noise that makes the setters harder to read. The goal is to remove the redundant casts without changing any equality or notification behaviour.

In this file, the PotwierdzenieDoreczenia and Ubezpieczenie setters check object.Equals((object)field, (object)value) and return early if the values match. Otherwise they store the value and call RaisePropertyChanged. Both arguments are reference-typed fields. The parameters of object.Equals are already object, so the casts are implicit conversions the compiler performs anyway. Removing them leaves the same call and the same semantics. Nulls on either side still work. A type that overrides Equals still decides equality. Without an override, the check is a reference comparison.

This is a cleanup spanning several files. The other setters in the namespace and the PACZKOKMATY class follow the same pattern, and so do its string.Format arguments, where dropping (object) on the boxed int and decimal values changes nothing. I keep object.Equals rather than switching to EqualityComparer or ==, because either could change which equality is used. There is no new behaviour to test. Existing notification tests should still pass unchanged.